The local variable that holds the main window's CommonBase, in both the listener registration and the removal code, is named `mybase`. The name is vague and does not match the type it holds, which makes the code harder to read. Rename it so it clearly names the object. Behaviour must stay exactly the same.

Two methods fetch the same object: the main window's DataContext cast to MainWindowVM, then its CommonBase. The add path subscribes Mybase_PropertyChanged and the remove path unsubscribes it. Both store the result in a local called `mybase`. That name tells a reader nothing. I'll rename it to `commonBase` in both places so the local matches the property it comes from. The change is purely cosmetic, and the null handling stays as it is. The add path still dereferences without a check. The remove path still uses `?.` on the window and checks for null before unsubscribing, which the existing comment describes.

I'm tempted to also rename the handler Mybase_PropertyChanged, but it may be referenced elsewhere in the project, and that would widen the change. I'm leaving it for now. Nothing else should need to change, since these are locals. No new test is needed. Existing behaviour around subscribe and unsubscribe should simply still hold after a rebuild.